When the importer reads a Datanorm article file with change records, changed field values never reach the record. Short texts, price code, price unit, unit of measure, price, discount group, main product group, match code, alternative article number, catalogue page, EAN, product group, cost type, packing quantity and reference fields keep their old or empty state. Long texts of changed articles also end with a stray carriage return. Changed values should be applied to the record, deletion markers should still mark the field as deleted, and long texts should end cleanly. Otherwise update files cannot be used to keep article data current.

Every field in the change-record branch follows the same pattern. First, a deletion-marker check sets the field, for example artikelRecord.Kurztext1, to a new StringValue(Status.deleted). Then a separate `if (segments[n] != "")` builds a StringValue or NumericValue with Status.changed and fills in its Value. That local is never assigned to artikelRecord, so it is simply dropped. The same happens for Preiseinheit, where the codes map to 1, 10, 100 and 1000 ("1" gives 10, "2" gives 100, "3" gives 1000) and every nValue is thrown away. For a changed article, the only thing that survives is the deleted status.

The obvious fix is to assign the built value to the matching property. But the two checks are independent, and the deletion marker is itself a non-empty segment. Once the assignment exists, a deleted field would pass the second check too, and the changed value would overwrite Status.deleted with the marker text as its value. So the second check has to become an `else if` on the deletion check. Deletion then wins, and only a real non-empty value produces a changed entry. An empty segment leaves the field alone in both branches. I prefer this to reordering the checks or testing for the marker inside the second block, because it keeps each field's logic in one place and matches the shape already there.

Preiseinheit has no deletion check in the lines I'm touching. There, the four code checks each just need the assignment, and the codes are mutually exclusive, so they stay as separate ifs. Preis keeps its parse: double.Parse of the segment divided by 100, for the two implied decimals. Verpackungsmenge keeps double.Parse as is. I only add the assignment in both. The else branches for non-change records are not my concern here, but I should check that they already assign, so both paths behave the same.

The long text has a separate bug. Each T line appends "\r\n" to lText.Text, and the code then cuts off only the last character with Substring(0, Length - 1). That leaves a trailing "\r" in Langtext. Cutting two characters removes the whole final line break. An empty Text already makes Substring throw, because Length - 1 goes negative, and Length - 2 does the same. So a long-text block with no lines still throws and needs a separate look. I'll keep the comment accurate about that.

I also want to check that the same dropped-local pattern doesn't appear in the other record types (rabatt, preis, set, arbeitszeit) before calling this done. That needs a look at those parsers, since this file only covers articles.

Tests should pin down the following with a small change file. A changed article gets the new Kurztext1, Kurztext2, Mengeneinheit, Rabattgruppe, Matchcode, EANnummer and so on, each with Status.changed. A field carrying the deletion marker ends up Status.deleted and is not overwritten. Each Preiseinheit code yields 1, 10, 100 or 1000. Preis is the raw integer divided by 100, and Verpackungsmenge is parsed as given. The long text of a multi-line article has no trailing carriage return or line break. An empty segment should leave the field untouched.